The client code refers to enum members under several conflicting names: the scale device class as SCALE or DiagnosticScale, glucose as BloodGlucose or Glucosemeter, and a user level called Assistant. These no longer match the shared enum definitions, so the client does not build. Every reference should use the shared names, and the report and data views should behave as before.

This print helper builds the scale report. It passes DeviceClassName.SCALE to SetDateRangeTitle in two places: the branch that draws the scale graph and the branch that writes the "no measurements" message. In the table-building code it computes a UserLevelAssistent flag by comparing the current patient's UserLevel string, ignoring case, with UserLevel.Assistant.ToString(). The shared enums now name the scale class Scale and have no Assistant level. The closest level is Advanced. So I point both SetDateRangeTitle calls at DeviceClassName.Scale and compare against UserLevel.Advanced. I am renaming references, not adding aliases back into the enums, so every caller uses one spelling.

The UserLevelAssistent flag is still not read anywhere below, so changing its comparison does not change the output here. One thing needs a look: the comparison goes through ToString(), so the stored UserLevel strings must actually be spelled "Advanced". I also need to check that SetDateRangeTitle picks its title using the renamed member. Other files need the same renames for Glucose, ConnectionErrorCode, MedicationDataType and the range enums. A test should confirm that the project builds and that the scale report shows the same date-range title with and without data.